The comments in the straight-skeleton/roof-contour Grasshopper component start with level tags like "L0)" and "L1)". These tags mean nothing to a reader, point to no documented scheme, and make the comments harder to scan. The comments should read as plain descriptions of each step. Behaviour must stay exactly the same; this is only a readability cleanup so future maintainers are not confused by markers nobody can explain.

In SolveInstance, several step comments carry an "L0)" prefix: the all-angles-zero early return, the remark when only some angles are zero, and the call to ComputeOffsetHistory. Inside the offset computation, the comment before the segments and directions are built from poly.GetSegments() carries "L1)". The prefixes probably once marked nesting depth or an outline, but nothing in the file defines them. They add noise and suggest a structure that isn't there.

I'll remove just the "L0)" and "L1)" tokens and leave the rest of each sentence as it is, because the wording still describes the code correctly. I won't replace them with another numbering scheme. That would only bring back the same problem of labels that have to be kept in sync. The comment above the over-90° check has no tag, so it stays unchanged. Other comments, such as "Prepare output tree for roof contour lines", have no tag either and stay as they are.

No executable code changes. The tolerance checks, the warning and remark texts, the early return, and the output assignments all stay identical. Before finishing, I should search the rest of the file for any remaining "L2)" or similar tags so the cleanup is consistent. Nothing new needs testing. Existing behaviour tests, if any, should still pass, and a build confirms nothing was accidentally edited outside the comments.